In the datum-side check point inset calculation, the local holding Check_Pin_Radius is named soleDiameter. That makes the clearance rule look like it adds 0.2 to a diameter when it actually uses a radius. It should be renamed so the code reads as what it computes, with no change in behaviour.

The method reads Check_Pin_Radius from the main check pin of CurCheckPinGroup, or 0 if it is missing. The clearance is the larger of MinimalDistance and that value plus 0.2. sideDistance and topDistance are each at least that clearance, with DatumSideCheckPointToEdgeDistance and DatumSideCheckPointToTopEdgeDistance as the configured values. The comment above already says radius and works a radius-2 example, but the variable is called soleDiameter. A reader could "fix" this by halving the value or switching to a diameter property, and that would change the insets. Renaming it to pinRadius lines the code up with the property and the comment. This is better than editing the comment, because the comment is right.

The variable is local, so nothing outside the method is affected. The null fallback and the Math.Max logic stay exactly the same. In the same spirit, a nearby naming cleanup, isTopFace becoming normalZ elsewhere, goes with it. A test can check that radius 2 with configured distances 2 and 1 still gives insets of 2.2 and 2.2.